The ACC filter setup in the EW4App code does not build. The code that designs its low-pass and high-pass FIR coefficients refers to filter types and a window type under names that the filter design code does not offer, and one reference into the DF signal cache does not resolve. I want this to compile and to yield the same filters as before: a 10 Hz low-pass and a 5 Hz high-pass, rectangular window. The sample-rate handling should stay as it is, so the ACC signals are still filtered correctly.

Right now the coefficient setup calls FilterNTap1.SetupCoefficients twice, once for Coefs and once for Coefs2. It uses ENTapFilterType.LowPass, ENTapFilterType.HighPass and EFilterWindowType.Rectangular. It branches on DFController.Get().SampleRate. Below 2000 the raw rate is passed in. Otherwise the rate divided by 13.5 is passed. The cutoffs are 10 and 5. The FilterNTap1 in EW4App names its members eLowPass, eHighPass and eRectangular, so none of the four calls resolve. The fix is to use those e-prefixed names. I could rename the enum members instead, but other callers probably use the prefixed form, so I follow the definition. The arguments and both branches stay as they are.

The file also needs a way to refer to types in DF.SignalCache. A plain using DF does not bring that nested namespace in. DFInputBlock imports it with its own using, but I only want a qualified reference here. So I add an alias, SignalCache = DF.SignalCache, and keep DF. I still need to check which SignalCache types this file uses, and that the alias clashes with no member name in EW4App.

There are edge cases. SetupCoefficients throws if the sample rate is not positive. So DFController must have its input block and a real rate before this runs. The high-pass is made by spectral inversion around numTaps / 2, which is only correct for an odd tap count. I should check that NUM_TAPS is odd. A test should cover both rate branches. It should check that the low-pass coefficients sum to one and the high-pass ones sum to about zero. It should also check that each array has NUM_TAPS entries.